The spell base type now lives in the abstracts namespace instead of interfaces, and its cast-stop hook takes an extra optional flag so a spell's effect can be applied as infinite rather than timed. This innate spell still imports the old namespace and overrides the old cast-stop signature, so it no longer compiles. It needs to build against the reworked base again without changing in-game behaviour.

This innate spell imports dravolor.src.system.interfaces for its base type and overrides OnCastStop with nine parameters, ending at durationleftafterlogoutIn. The base has been reorganised elsewhere in the project. Its type now comes from dravolor.src.system.abstracts, and OnCastStop gains a trailing bool that defaults to false. An override must match that signature exactly or it stops overriding anything, so I'm adding the same optional parameter here with the same default. That keeps existing callers working. This spell doesn't need to act on the new flag yet. The tier-2 sibling and the other spells get the identical edit so the whole family overrides consistently.

The particle preview calls TrySpawnParticlesBlockPosSelectionSphere with a mix of named arguments such as radius:, maxoffset: and scale: followed by positional ones. Those names probably no longer line up with the helper's parameters, or the compiler rejects named arguments placed before positional ones. Either way, I'm rewriting the call as purely positional. The values stay exactly the same: radius 50, no max offset, quantities 1 and 1, velocities 1 to 35, scale 1.75. That keeps the tier-1 preview smaller than tier 2's 75 and 2.75. Because the call now relies on position alone, I still need to confirm the argument order against the helper's declaration. A check should show the project builds, this class really overrides the base OnCastStop, and the preview sphere looks unchanged.